The graph-results module that builds the monthly output tables (storage volumes, costs, concentrations, arc flows, pumping costs and pumping hours) names its grid column class only as `clsCampoGrid`. As this and the related modules pull in more shared library namespaces, that short name may no longer point reliably at the grid column class these tables need. The build may fail, or the wrong class may be used. Every column in these tables should clearly use the `braraZo` grid column class, so the tables keep their columns, titles, formats and totals as they are today.

This module builds several result tables. Each one is built the same way. It creates a `clsTabla`, sets its `Tag` to a `TomoMiTempo` with the units, and adds two fixed columns: `sCampo1` as an Int32 and `sCampo2` as a String used for the time axis. It then adds Single columns for the qualifying nodes or arcs. Every column is built through a local `miCampo` declared as `clsCampoGrid` and created with `New clsCampoGrid(...)`. Both the declaration and the constructor calls use only the short name, so the compiler has to work out which type is meant from the imports in scope.

That reliance is fragile. The sibling partial files of `funGrafoMuni` are moving toward referring to shared types through `funGene`. One of them now imports `funGene` directly and uses `funGene.clsCampo.enumTotaliza`. Once a namespace with similarly named field or column classes is in scope, `clsCampoGrid` can become ambiguous or bind to something other than the `braraZo` grid column. I still need to check exactly what `funGene` exposes. Either way, the tables here must get the `braraZo` type, because that is the one that carries `ParaEjeTemporal`, `ParaDatos`, `TipoTotalizacion`, `MiAlias`, `Ancho` and the other properties set here.

I'll write the full name `braraZo.clsCampoGrid` in both the `Dim` and every `New` in this file. I considered adding `Imports braraZo` or an alias at the top of the file. A whole-namespace import could bring new name clashes of its own. An alias would be a spelling used only in this file, while the sibling files already write `braraZo.clsCampoGrid` in full. Writing the name out at each use matches them and makes the binding obvious when reading.

Consistency matters more than usual here. The declaration and every constructor have to name the same type, or the assignments will fail to compile or need conversions. That covers all of the following:
- the date and time-axis columns in each table;
- the per-node columns for storage, inflows and aquifers, and concentrations;
- the per-arc flow columns;
- the `SEPARADOR_1` and `SEPARADOR_<j>` spacer columns, which use `System.Exception`'s full name as their type string;
- the three pumping columns suffixed `_P`, `_T` and `_C`, whose names the row loop writes to;
- the bare-named volumetric cost column and the `TOTAL` column;
- the pumping-hours table, where arcs are filtered by `Variable(0) = 1`.

I should also check that `miTabla.addCampo` accepts the `braraZo` type. Its signature is outside this file, but it most likely already expects that type.

The constructor arguments, the column names and every property assignment stay as they are, so no table gets a different layout. The other partial files of `funGrafoMuni` need the same qualification, since a single leftover short-name use would bring the ambiguity back. Any other module that creates grid columns with the short name should get a look as well.

For verification, the first check is that the project builds with `funGene` imported alongside `braraZo` in these modules, without ambiguity errors. Beyond that, a test should build each table from a small graph and pin down the result. It should cover the column order, the names (including the `_P`/`_T`/`_C` suffixes and the `SEPARADOR_` spacers), the titles and units, and which columns are flagged for the time axis, for data and for summing. The row-filling loop should then still find every column name it writes to.